The helper that turns the application's base path into its parent folder throws when the path has only one backslash, and it only splits on backslashes. It should return the parent folder, ending in a separator, without depending on that backslash.

Right now the function takes the base path, either from the branch above or from HttpContext's Request.PhysicalApplicationPath. It drops the last character with Left, then cuts at LastIndexOf("\") and appends "\". If no backslash remains after the trim, LastIndexOf returns -1. Left then gets a negative length and throws, as the existing comment admits. The cut also only recognises a backslash.

I'll replace the second step with System.IO.Path.GetDirectoryName and append Path.DirectorySeparatorChar. This drops the manual index arithmetic and lets the framework decide what counts as a separator. It also probably copes better with a forward slash. The first Left still assumes a trailing separator, and an empty path still fails there, so I keep that requirement in the comment.

For a root-only path, GetDirectoryName probably returns Nothing or empty, which would leave just a separator. That needs a look. Callers of this function also need a look for anything that assumes a literal "\".

A test should pin that "C:\FF\web\" yields "C:\FF\". It should also check a path with a single backslash after trimming.